After leaving full screen and going back to the main window, the View tab still shows Full Screen as ticked. The next click on it then unticks it while full screen opens, so the tick is the opposite of what is on screen. The tab should show Full Screen ticked only while full screen is actually showing. That way the toggle's state matches what the user sees.

Full Screen is a StateButtonTool, "ViewFullScreen", so clicking it flips its Checked state itself. Nothing resets that state when the full-screen form is closed. The toolbar code that refreshes the View tab's state buttons already sets ViewFormatAndAnalysisToggle and the others from real state, such as IsDockableComponentVisible. ViewFullScreen is not among them, so it keeps the tick from the click that opened full screen. Rather than hooking the close of frmFullScreen to untick the tool, I will add it to that same refresh and set it from FullScreenManager.IsFullScreenActive. Then the tick always comes from the true state, however full screen ends. I still need to check that this refresh runs when the View tab drops down, and that the tab is not refreshed while full screen is showing in a way that would untick the tool mid-session.

The test should follow the user's path. It opens a new project and clicks ViewFullScreen through PerformClick. It then closes the frmFullScreen form and pumps events. Next it opens and hides the View item of the RibbonMenuStrip (the item whose Tag is the "View" RibbonTab), which triggers the refresh. Finally it asserts that the tool is not Checked.